In the utility class that converts nested lists and enumerables into Grasshopper DataTree<T> objects, every conversion method names its local result variable `path`. That variable is the whole tree being built. The methods also work with real GH_Path values such as p2, p3 and p4, so the name is misleading: lines like `path.Add(value, p4)` read as if one path were being added to another. I want the tree variable in each of these helpers named for what it is, so the code is easier to read and review. Behaviour must not change.

Each of these static helpers follows the same pattern. It creates a new DataTree<T>, walks one, two or three levels of input, builds GH_Path values by calling AppendElement on outPath0 or on a parent path, then calls Add, AddRange or EnsurePath on the tree and returns it. The tree is held in a local named `path`. The loop variables p2, p3 and p4 are actual GH_Path instances, except in the three-level overloads, where p3 is an inner sequence. So the single local that is not a path carries the word "path", while the paths carry neutral names.

There is no functional bug here; the problem is readability. A call like `path.Add(p3.First(), p2)` or `path.EnsurePath(p3)` looks at first glance like an operation on a path. That is confusing in a class whose whole job is mapping nesting levels to path indices. A reviewer checking whether an empty branch gets the right index has to keep in mind that `path` means "the output tree".

I plan to rename the local to `tree` in every method that uses this pattern. That covers the three-level IEnumerable overload, the two-level one with sequential indices, the one that takes explicit indices through an IEnumerable<int>, the one that takes the indexes1 list, the flat list with indexes1, the List<List<T>> version with an index enumerator, and the plain List<List<T>> and List<List<List<T>>> versions. I considered better names for p1 through p4 as well, but those numbers track nesting depth consistently across the methods, and renaming them would make the change wider without helping much. The real mix-up is the tree variable, so only that one changes. I also considered a more descriptive name such as `result`, but `tree` matches the return type and reads naturally next to GH_Path arguments.

Since these are method locals, the rename cannot be seen outside the methods. Signatures, parameter names, XML doc comments and return types all stay the same, so callers elsewhere in the project need no changes. I need to check that nothing else in scope inside these methods is already called `tree`, to avoid a clash. I also need to catch every use, including the EnsurePath calls in the empty-branch cases, the `?? new List<T>()` null-guarded AddRange calls, and the else branch in the three-level list overload that adds an empty list at index 0. The compiler will catch any use I miss, because `path` will no longer exist.

The edge cases stay exactly as they are, and I am not changing them. Empty inner enumerables still get EnsurePath at p2.AppendElement(0) in the three-level enumerable overload, or at p2 itself in the indexes1 overload. Single-element inner sequences are still flattened to a single Add at p2. Null inner lists are still replaced by empty lists. The enumerator-based overloads keep their existing MoveNext ordering: one calls MoveNext before reading Current, the other calls it once before the loop and again after building each path.

For tests, existing coverage of these converters, if there is any, should pass unchanged, because the change is purely cosmetic. If I add anything, it would be a small structural check for each overload: feed in a nested list that includes an empty branch, a single-item branch and a null branch, then assert the resulting tree's paths and branch counts. That pins down behaviour so any later cleanup of these helpers can be checked against it.